The helper that finds an element's phase should be short and predictable. It should read the element's room-phase or phase-created parameter. When that gives no phase, it should fall back to the document's last phase. It should not go through extra lookups that add little.

Today the method reads ROOM_PHASE_ID, or else PHASE_CREATED, and resolves it to a Phase. If that fails, it tries element.CreatedPhaseId. Only after that does it take the last entry of document.Phases. The CreatedPhaseId step mostly repeats what the PHASE_CREATED parameter already gave. For elements that do not take part in phasing, it is probably an invalid id, so it seldom adds anything. I want one parameter check and one fallback, written as a conditional and a null-coalesce.

For the fallback I plan to use a FilteredElementCollector on Phase and take LastOrDefault, so an empty result gives null rather than an error. One thing still needs a look: the collector's order may not match the phase sequence that document.Phases keeps. Before relying on "last", I should confirm that it still means the latest phase. A test should cover three cases: a room with its phase parameter set, an element that only has PHASE_CREATED, and an element with neither, which should get the document's final phase.